Inflating stored (uncompressed) deflate blocks can produce corrupt output. When the underlying stream returns fewer bytes than requested, the code still treats the full amount as read. Separately, a large write into the sliding window keeps the oldest bytes instead of the most recent ones. Later back-references then copy the wrong data. Stored blocks should decompress correctly regardless of stream read sizes or chunk lengths.

In the stored-block path, the code computes a length as the minimum of count and storedRemaining and passes it to reader.ReadBytes. It then uses that same length to write into the window and to decrement storedRemaining and count. ReadBytes already allows for short reads: it advances Position only by what stream.Read actually returned. But it returns nothing, so the caller cannot see the real amount. I'll have ReadBytes return the number of bytes read and use that value downstream. That keeps Position, the window, and storedRemaining consistent. Whatever loop or caller consumes the rest should probably be checked for how a zero-byte read at end of stream is handled.

The window's Write has a second bug. When count is at least size, it copies the first size bytes from offset. A sliding window must hold the most recent output, so it has to copy from offset + count - size. The doc comment changes to say "last" to match. Tests should cover a stream that returns short reads in stored blocks, and a stored block larger than the window followed by a block with a back-reference into it.